In the generated medication-dispensed table of the CDA report DataSet, the row-changing, row-deleting and row-deleted notifications are raised through members with short, unclear names (jf, jh, ji) rather than the table's named events. Anyone subscribing to MedicationDispensedSectionRowChanging, MedicationDispensedSectionRowDeleting or MedicationDispensedSectionRowDeleted should reliably receive those notifications with the typed row and action. The code should also read the same way as the sibling section tables, so it can be maintained.

Today `OnRowChanging`, `OnRowDeleting` and `OnRowDeleted` in this table each call the base method first. Each then checks one of `jf`, `jh` or `ji` for null and, if set, invokes it with `this` and a new `MedicationDispensedSectionRowChangeEvent` built from the cast row and `e.Action`. It is unclear how those members relate to the table's public per-table events. They are probably not the place where subscribers attach, so handlers on the named events may never run. Even if they are wired together somewhere, the names hide which override raises which event.

I will have each override check and invoke the matching named event directly: Changing, Deleting and Deleted respectively. I will keep the base-first ordering, the null guard and the event-args construction exactly as they are, and change only what is invoked. The sibling tables (Billing, SickLeave, FisaPacient, MedicationAdministration) get the same treatment. Keeping one pattern matters more than adding, for example, a shared helper. The helper would stand out against the rest of the generated-style code.

I still need to check that the three events are declared on this table with the right delegate type. I also need to check whether anything else still assigns `jf`, `jh` or `ji` or reads them, and look at `OnRowChanged` here too. A test should attach a handler to each event, then add, modify and delete a row. It should assert that each handler fires once with the same row and the expected action, and that a Deleting handler can still read the row's values. It should also check that with no handlers attached, no exception is thrown.